The accessor on CMPGameStatePlatform that returns its current animation state is called GetAnimStage, but it returns an AnimState and sits beside m_AnimState. The misleading name makes callers harder to read and search. It should be named GetAnimState to match what it returns.

The platform component exposes its m_AnimState field through a method called GetAnimStage, which returns an AnimState. "Stage" is a slip. It doesn't match the type or the field, and anyone looking for the state getter has to guess. This component's visibility check uses it. It fetches the parent entity's CMPGameStatePlatform and shows the entity only when that platform is missing or its state is not AS_Transition, so painting has finished first. I rename the method in the platform class and update this call site. Behaviour stays the same, and the condition keeps its existing grouping. The && binds tighter than the ||, which already gives the intended "not in transition, or no platform" meaning.

I'm renaming rather than adding a second, correctly named method alongside the old one. An alias would leave two names for one thing. The risk is that other callers of GetAnimStage elsewhere in the project probably exist. I still need to search for them and update each one, or the build breaks. The compiler catches any I miss, so a clean build is the real check. Beyond that, a test only needs to confirm that the entity still appears after the platform leaves AS_Transition.